In the NewChallanReceiptOther page, several local variables have names that hide what they hold. The DataSet that comes back from USP_RECEIPT_SAVE with queryAction "2" is named dsUDbj, even though it carries the allotted TotalAmount, PaidAmount and BalAmount. The two challan-generating handlers both name their challan object GeneralAndMCCChal, even though one builds a GeneralAndNECChallan and the other a NewCollegeChallan. These names are misleading and make the receipt and challan paths harder to maintain. They should be renamed so each one says what it holds. Behaviour must not change.

At present the amount-checking block sets queryAction to "2" and calls d2.select_method("USP_RECEIPT_SAVE", hsparam, "sp"). It puts the result in dsUDbj, and I can't tell what that name means. The block reads TotalAmount from the first row. If TotalAmount is above zero, it also reads PaidAmount and BalAmount, then recomputes BalAmt as TotalAmt minus PaidAmt before switching queryAction to "3". Further down, two handlers each create a challan object and pass it to challanSave. Both call the local GeneralAndMCCChal, but one is of type GeneralAndNECChallan and the other NewCollegeChallan, so the variable name matches neither type.

The fix is only a rename. I'll call the DataSet dsAllotAmt, since it carries the allotted amounts. The two challan locals become GeneralAndNECChal and NewCollegeChal to follow their types. Refactoring challanSave or merging the two handlers is out of scope; the aim is readable names with identical behaviour. The same clean-up is going through related parts of the page at the same time, for example degano becomes appNo, app becomes feecat, and CurrentSem in textRoll becomes appNo. So this file's renames are one piece of a wider naming pass.

Every use of each variable has to change together, or the build breaks. For dsAllotAmt that means the Tables.Count check, the Rows.Count check, and the three column reads. For each challan object it means the declaration and its challanSave argument. Each variable is local to its block or method, so the new names can't clash with anything outside. I'll still check that nothing else in the two handlers declares a variable named GeneralAndNECChal or NewCollegeChal. The stored-procedure name, the queryAction values, the column names and the BalAmt arithmetic all stay as they are.

Testing is about showing nothing has changed. A receipt saved with a positive TotalAmount should still yield the same PaidAmt and recomputed BalAmt and go on to queryAction "3". Both challan buttons should still call challanSave with the right challan type and return the same savebool. A clean compile of the whole project is the main proof that no old name is left behind.